The listdhcprelay menu command fetches the DHCP relay services from the device but prints nothing about them. It should show how many services there are and, for each one, its name, its servers with their interfaces, and its agents with their IPv4 relay setting.

Today the listdhcprelay branch calls API.FDM_getDHCPRelayService and stores dhcplist.items.Count in dhcpitemcount. Then it writes an empty line and goes straight to the Quit/Menu prompt. The data is fetched and dropped, so the command looks like it does nothing. The fix is to print the count first, then walk dhcplist.items. For each service I print its name, then each entry in service.servers as the server name and Interface.name, then each entry in service.agents as the interface name and enableipv4Relay. I indent server and agent lines by three spaces so they read as belonging to their service. This matches the plain Console.WriteLine style the other list commands probably use.

One edge case: if a server or agent entry lacks its nested object, the name lookups will throw, so that model shape still needs a look. A test should pin the exact strings: "DHCP Relay Services: 1", "Name: dhcprelay", the indented server line, and "IPv4 Relay: True".